Camera permission requests pass a bare literal 0 as the request code, in this activity and in another camera permission helper. Camera requests should carry a recognizable, shared request code instead of a magic number, so that any result handling can tell which permission a response belongs to.

Right now both camera request paths in this activity call ActivityCompat.RequestPermissions with the literal 0. One is the Snackbar action shown when a rationale is needed, and the other is the direct request. The comment says this class does not override OnRequestPermissionsResult and that the flow resumes from OnResume. So the code has no functional meaning here yet, but 0 tells a reader nothing. The same literal also appears in another helper. I want one named value, Permissions.RequestedPermissionFlags.REQUEST_CAMERA cast to int, used everywhere a camera request is made.

I use the enum instead of a local constant per class because a local constant would only hide the duplication. I trim the comment so it no longer mentions code 0. The other helper's comment keeps its point that both paths share a code. The enum's definition and its numeric value need checking, along with any place that compares a request code against 0. A test could assert that both branches request Camera with REQUEST_CAMERA's value.